The My Groups UI test path in GroupJobTests still taps an OK button after agreeing to the terms and waiting. It expects the home map to greet the user with a matching-rates notice, which may no longer appear. The test path should go straight from agreeing to the terms to the View Fleet button, so the test steps match what the app actually shows.

Right now the ToMyGroups step list taps btnAgree, waits 3000, then taps OK to dismiss a matching-rates notice on the home map, and only then taps btnMyVehicles. The comment says the home "may" show that notice. I expect the notice is no longer part of the home flow, so the OK step is at best a wasted step. At worst it fails the run or hits an unrelated OK control, depending on how the session runner treats a missing element; I still need to look at that.

The fix I want is to drop "tap OK" from the sequence and reword the comment so it no longer mentions the notice. I'll keep the 3000 wait, since the home screen still needs time to load after agreeing. Every test that uses ToMyGroups should then reach My Groups through btnMyVehicles, the fleet login and auMyGroups without having to handle a dialog. I'll also check whether other step lists in the project still tap OK for the same notice.